The DML settings object behind the entity provider uses internal names that don't match the settings users configure. ReuseParameters lives in something called "enabled", ParametersAsLiterals in "strict", and the batch-update settings in a generic "options", all reached through a group named for views. Code reading `IsEnabled()` or `GetOptions().Enabled` gives no clue which setting is meant, and comments end up talking about "view options". I want the internal names to match the public configuration names (ReuseParameters, ParametersAsLiterals, BatchUpdates, DML options). Behaviour and defaults must not change.

Today `SqlGenerationOptions` holds four values: a `SqlOptions` field called `options`, an `InsertNullBehaviour`, and two bools, `enabled` and `strict`. The constructor sets `options` to a fresh `SqlOptions`, `enabled` to false, `strict` to true and the null behaviour to `InsertNull`. Callers reach the instance through `DbConfiguration2.ViewOptions`. The public SQLite configuration wrappers map ParametersAsLiterals to `IsStrict`/`SetStrict`, ReuseParameters to `IsEnabled`/`SetEnabled`, and the batch-update Enabled, BatchSize and AsynchronousBatch to members of `GetOptions()`.

The trouble is purely naming, but it misleads. "Enabled" on an options object reads like a master switch. It also sits next to `GetOptions().Enabled`, which means batching is on, so there are two unrelated "enabled" flags one call apart. "Strict" being true means constants are written as literals, and nothing in the word says that. In `ParameterBuilderBase` the comments say "when view options are enabled" when they mean parameter reuse. That hides the real invariant: the by-type dictionary exists only when reuse is on.

I'll rename the fields and accessors after the configuration properties they back: `batchUpdates` with `GetBatchUpdates`/`SetBatchUpdates`, `reuseParameters` with `GetReuseParameters`/`SetReuseParameters`, and `parametersAsLiterals` with `GetParametersAsLiterals`/`SetParametersAsLiterals`. The static accessor becomes `DmlOptions`, which lines up with `EntityProviderDmlConfigurationSection`. I'll keep the explicit Get/Set method form with `SpecialName` rather than turning them into C# properties. Every caller already uses method syntax, so the change stays a straight rename. Keeping the old names as aliases next to the new ones would leave the ambiguity in place, so I won't do that.

Nothing semantic may move. The constructor must keep the same defaults in the same order: a new `SqlOptions`, reuse false, literals true, `InsertNull`. In `ParameterBuilderBase`, the constructor, `StoreParameter` and both cached-parameter lookups all test the same flag today. After the rename each of them must still test the same flag, now `GetReuseParameters()`. I'll rewrite the comments there and on the class summary to say ReuseParameters rather than "view options".

Callers elsewhere need the same renames:
- both `CopyValues` directions in the DML configuration section, including its `Reset` and `PostDeserialize`;
- the batch-update section, which now reads `GetBatchUpdates()`;
- the SQLite ParametersAsLiterals, InsertNullBehaviour and ReuseParameters wrappers, and the batch-update wrappers;
- the SQLite SQL generator, both where Omit drops null inserts and where a constant becomes a literal or a parameter.

The same sweep appears to rename other `DbConfiguration2` groups as well, such as the formatting and query-option accessors the generator uses, so those callers need a look too. Because the old method names disappear, the compiler will flag most missed callers. Any reflection or string-based access to these members would not be caught that way and probably still needs a search.

Tests should pin behaviour, not names:
- A fresh options object reports reuse off, literals on and `InsertNull`.
- Setting ReuseParameters through the SQLite configuration is seen by `ParameterBuilderBase`, and equal constants then share one parameter.
- Toggling ParametersAsLiterals switches between literal text and parameter names.
- Omit still drops null columns from INSERT.
- Batch-update settings written through the wrapper land in `GetBatchUpdates()`.
- Loading a config file that leaves out attributes keeps the runtime values seeded in `Reset`.